The transcend tab panel no longer builds against the reworked unit, unit manager, party set and hero pub popup APIs. It still calls the old names for the representative, exploring, purpose, breakout and lock checks, and for the hook that runs when the result popup closes. The other enhancement panels (random mix, skill power-up, power-up) are being moved to the same API. This panel should follow so the project compiles. Its behaviour must stay the same: the same toasts, the same blinding of ineligible materials, the same icon marks, and the same explore and party handling before a breakout request.

Today `TranscendTabPanel` reads unit state through older members. These are `isExplore` and `isInExplore` for exploration, `isRepresent` for the leader, and `PurposeType` and `BreakoutGrade` on the unit. It also uses `UnitManager.CanOfLock` and `CanOfRepresent`, `Game.partySet.CanOfThereIsInParty`, and `HeroPubUIPopupState.m_onResultPopupClosed`. The sibling panels are switching to a consolidated API. `SkillPowerupTapPanel` now sets `returnHandler` on the hero pub state, reads `purposeType`, and calls `UnitManager.TreasureMarked`. Once those types drop the old names, this file is the part that stops compiling, so the job is a faithful rename with no change in logic.

The mapping I plan to use:
- Both explore flags become `IsExploring()`.
- `isRepresent` becomes `IsLeader()`.
- `PurposeType` becomes `purposeType`.
- `BreakoutGrade` becomes `breakout_cnt`.
- `CanOfLock` becomes `TreasureMarked`.
- `CanOfRepresent` becomes `IsLeaderUnit`.
- `CanOfThereIsInParty` becomes `isContainParty`.
- The result-popup hook becomes `returnHandler`, so `OnTranscendResponse` is still what runs when the hero pub result popup closes.

I keep each condition exactly as it is. The `>= 6` "already at max" threshold stays. The order of the toasts stays: purpose type before grade, and lock, leader, arena defence, explore. The leader check still comes before `NotifyMutePartyData`. The explore cleanup via `RemoveUserBattleTeamState` still runs before the gold check.

I am not reshaping anything else, because other designs are possible. I could make the toast checks and the `TSS_MATERIAL` blind expression share one helper. The comment already asks that they change together, and a helper would enforce it. But that would mix a behavioural refactor into an API migration. Here I only keep the two sites symmetric, swapping in identical replacement calls in both places so they still agree.

There is one spot that needs care. `icon.MarkUsing` took three distinct flags: represent, explore and explore-support. The new API seems to offer only `IsExploring()`, so I pass it for both the second and third arguments. If the unit type still separates "exploring" from "supporting an exploration", this collapses the two. A support unit would then show whatever `IsExploring()` reports, and an exploring unit might also light the support mark. I need to check what `IsExploring()` covers and how `MarkUsing` draws its third argument before I am sure this is equivalent.

The same doubt applies more mildly to `isExplore` versus `isInExplore`. They were two members, and both now map to `IsExploring()`, so the transcend cleanup and the material rejection now use the same predicate. That is probably intended, but I should confirm it. Likewise, `TreasureMarked` replacing `CanOfLock` should mean "locked by the user", and I should check its definition instead of trusting the name.

Further files change alongside this one and may hold callers of the same old names. A project-wide search for the old identifiers should come back empty afterwards. For tests, the main check is that the project builds. Beyond that I want coverage of these cases:
- A locked unit, a leader unit, an arena-defence member and an exploring unit are each blinded in material selection, and each gets its matching toast when tapped.
- A target with breakout count 6 gets the "already at max" toast.
- A transcend or skill-power-up purpose unit gets its purpose toast first.
- Choosing the leader as material still routes through the party-mute pass before the breakout request.
- `OnTranscendResponse` fires when the result popup closes.